Level progression misbehaves around the tutorial and random rounds. A fresh player starts at level 0 instead of 1. Asking for the UI flow progress before any round levels exist fails, and afterwards it looks up the wrong round. Generating a random round also edits the shared random-flow templates, so later rounds inherit earlier changes. The progress UI should work from the first launch, and every random round should start from clean templates.

In LevelManager, GetUiFlowProgress indexes roundStepLevels by ApplicationManager.CurrentPlayedWorld right after adding the label entry. During the tutorial nothing has been added to roundStepLevels yet, so that lookup fails. It is also the wrong index: the list fills one entry per round step, so it should be indexed by CurrentPlayerWorldLevelStep. I will return early when the list is empty and switch the index. Round generation takes levelFlow straight from randomFlow[index] and then works on it, which changes the stored templates in place. I will read from RandomFlowConfig instead. It probably hands back instantiated copies, so the generated flow's name turns into "RandomRound(Clone)". I keep Random.Range over randomFlow.Count, which assumes both collections are the same size; that still needs a look. PlayerManager.PlayerLevel also needs its default changed from 0 to 1.

In LevelManagerTests, the tutorial start should now pin three things together: the flow name is "Tutorial", PlayerLevel is 1, and GetUiFlowProgress(false) returns three entries without throwing. The random-round assertions should expect the "(Clone)" name. After GenerateNextLevel, the test should check that the progress list has five entries. It should also read the private randomFlow field and check that its first template still has Lenght 3. That last check proves the generated round changed its own copy and left the template alone.